When a user logs in with a name or mail that has no record, the login crashes with a null reference instead of failing cleanly. An internal login fails this way whenever the USUARIO table has any rows but none for that login. A cloud (mail) login fails this way when no CUENTA has that mail. Both cases should return the usual validation-failure result with an error message, so callers get a clear answer.

Right now, for an internal login (no '@'), the code checks only whether `_context.USUARIOs.Any()` is true. That guards against an empty table but not a missing login. When rows exist but none match, `FirstOrDefault(x => x.LOGIN == usuario)` returns null and reading `NUMERO` throws, and this method does not catch it. The smallest fix is to make the existence check test the login itself, `Any(x => x.LOGIN == usuario)`. Then the existing else branch reports the failure. I could instead hold the `FirstOrDefault` result and null-check it, which saves a query. But reusing the current guard-and-else shape keeps the error path the same as today's empty-table message. That comment and the one about the throw need updating.

On the mail path, `cliente` from `CUENTAs.FirstOrDefault(x => x.MAIL == usuario)` can be null before `cliente.PASSWD` is read. I'll add a null check there that fills `result` with the same Error/500 shape used elsewhere, logs through Serilog, and returns early, before `SetCliente` runs. The caller in the services layer probably needs to mark `Success` false when `Errors` is non-null, so it should get a look. Tests should cover three cases: an unknown internal login with a non-empty USUARIO table, an unknown mail, and a valid login still succeeding.